Session-type checks in the event builder still cast every SessionTypeEnum value to int before comparing it with a session's type id. This is noisy, hides the intent, and needs touching every time the id's declared type changes. The type-id checks should compare directly against the enum members. Behaviour must stay the same: grid generation is still switched on for Timed and TimedRace sessions, and each template session still gets the same session code letter.

Today the builder compares `SessionType?.Id` and `si.SessionTypeId` against `(int)SessionTypeEnum.X`. It does this when deciding whether a group's sessions turn on `ShowGridGeneration` and call `AddGridSetting`, and again when choosing the "p", "h" or final code for a template session. The casts only make sense while those ids are plain ints. In the same sweep the other files drop the same casts, in `IsFinal`, in the `IsRace` switch, in a report query and in the first-heat lookup. So the session-type id properties are probably becoming enum-typed. In C# an enum cannot be compared with an int without a cast, so the old `(int)` comparisons would stop compiling, and this file has to change along with them.

I could keep the ids as ints and leave the casts, but that keeps the clutter the work is meant to remove. Comparing against the enum members directly is the simplest form. The null-conditional `SessionType?.Id` still works: the lifted comparison gives false for a null session type, as the int version did. The qualifying rule, which gives "h" when any template session is Practice and "p" otherwise, keeps its logic. Only the comparison changes.

The enum values must keep their old numbers, and the persistence mapping for the id properties still needs a look to confirm they load as the enum. Otherwise stored data would be read wrongly. A test should check two things. Timed and TimedRace groups still enable grid generation. Practice, Qualifying (with and without a Practice session), Heat, TimedRace and Final sessions still map to the same codes as before.